The user-attribute getters for PvP play history read a casual-games tag whose name differs from the one the rest of the game now uses for lifetime PvP games. Has-played-PvP, total PvP games and casual PvP games should reflect the real lifetime count, so reported attributes stay trustworthy.

Right now GetHasUserPlayedPvpBefore, GetTotalPvpGamesPlayed and GetTotalCasualPvpGamesPlayed all read UserTag.PVP_GAMES_PLAYED_CASUAL. Elsewhere, tag and date names are being consolidated onto one set. The Copernicus gameplay event now reads UserTag.LifetimePvpGames instead of TotalGamesPlayedPvP. The PvE win, quest and hero-usage tags are unified the same way. If these getters keep the old casual tag, they will probably read a counter that nothing updates any more and report zero or stale values. So I point all three at UserTag.LifetimePvpGames. I keep them reading the same tag, as the existing comment promises, rather than splitting casual from total. Nothing in the code suggests a separate casual counter is still kept.

The boolean keeps its exact test, value greater than zero, so a count of 0 still gives false. The comments still describe this tag as the casual one, so they need a look after the rename. I should also check that something actually increments LifetimePvpGames before trusting the values. A test should set the tag to 0 and to some N. It should then check that has-played is false or true accordingly, and that both totals return N and always match each other.